The configuration forms take their message texts from Config.ini in the caption folder, with hard-coded English fallbacks, while the wizard takes its messages from the native dialog module's string table. The two paths disagree, and the forms carry a second copy of every text. The forms' messages should come from the same place as the wizard's, and the tests should check the messages the forms actually produce.

Right now `LoadOemSkin` on `CVstConfigForm` opens Config.ini through a `CIniFileTools` field and fills the session messages (access lost, connection lost, saving failed and the rest). The general form and the user account form do the same for their own messages and labels, such as invalid port, same source and username taken. Those English defaults are why the tests can match text like "Another account has this username.", "Invalid port" or "The codes were refused." The wizard reads from the string table instead, and that module is not here, so the right behaviour is to read nothing and leave these fields unset. I could keep the ini reads as a fallback, but that just keeps two sources in place.

So I drop the ini field and every ini read, and I update the doc comments to say the messages come from the string table and stay unset. With unset texts, each recorded message has empty text parts followed by the buttons, which is "|||Yes|No|OK". The tests should compare the whole `Messages` collection against those exact strings, including how many there are: two in the restart and licence-code cases, exactly one for the port, bridge, licence and username cases. Checking the exact list, not just a substring or a count, catches a stray or extra message.